The property panel only displays an element's values: editing a name or coordinate there changes nothing on the drawing. Edits in that panel should be applied to the selected element, so users can rename and reposition elements by typing values instead of dragging.

This is the base element class in Graphical_elements. Today it offers a virtual GetProperty that returns the name as a string property, built from Properties.Resources.Name and sName. There is no matching way to push a value back. The property control now writes edited boxes back to the tracked object, so every element needs a write counterpart. The base version handles index 0, the name, by casting to CProp_String and assigning sName. Derived elements such as the point and line override it for their coordinate indices and defer to the base for the rest. Putting it on the base class as a virtual, rather than as a separate interface, mirrors how GetProperty is already dispatched.

Edge cases: an index other than 0 is ignored by the base, and a wrong property type would throw on the cast. The Helpers using also looks unnecessary in this file, and dropping it should be checked against the build. A test should set property 0 and read it back through GetProperty. It should also check that an unknown index leaves the element unchanged.